Fast pay for a provider with a fixed sum and a commission is broken. Pressing the button does not reliably tell listeners the edit is complete, and the handed-on payment should carry the commission-raised amount as FromAmount (50.75 for 50.00 at 1.5%). Separately, a money editor built with an amount shows zero instead of that amount. Both need fixing and covering by tests.

In the fast pay editor the commission-raised amount is computed with ComissionUp only to fill the pvFromAmount display string, so it is probably never kept for the payment that Complete hands on. The controller's button handler calls Complete after the Valid check but never raises CompleteEdit, so subscribers never learn the edit finished. The money editor's constructor sets Value to a new zero Money and ignores the amount it receives. The contact check in the extras loop compares a variable fi that is unclear in that scope; the field bound to extras[i], read from its Tag, is the right thing to compare with payment.Fields.Account.

I'll keep the computed fromAmount in a field and reuse it for the display, set Value from the constructor argument, and raise CompleteEdit after Complete, only when it has subscribers. Complete probably also needs a check that it copies fromAmount into the payment. The tests should check one completion event, FromAmount "50.75" and ToAmount "50.00" for cms 1.5 and fixed sum 50, and that a MoneyEditor made with 50.25 shows "50.25".